The Oracle database version values are spelled differently across the project: the EF6 bridges, the SQL list selection and the task code each use their own names for the same releases. Because of this, the code does not agree on one version type and is hard to follow. Every place should use one shared set of version names. The manifest-token-to-version mapping must behave exactly as it does today.

Today `GetDatabaseVersion` starts from `DatabaseVersion.Oracle120`. It parses the manifest token with `EFOracleVersionUtils.GetStorageVersion` and maps 9i, 10gR1, 10gR2 and 11gR1 to `Oracle92`, `Oracle100`, `Oracle102` and `Oracle110`. 11gR2 deliberately falls back to `Oracle110`, and 12c and any unlisted value go to `Oracle120` through the default. The sibling unmanaged-driver bridge spells the same values `OracleDatabase92`…`OracleDatabase120`. The SQL list picker compares against `Oracle11g`, `Oracle9iR2` and similar, and the task code uses `DBVer.DB102`. These can't all be members of one enum, so I'm settling on the single `DatabaseVersion` naming (`Ora9iR2`, `Ora10g`, `Ora10gR2`, `Ora11g`, `Ora12c`).

Keeping aliases for the old names would only preserve the confusion. I'll rename at each use site instead. The unmanaged bridge also needs its using to point at `Oracle.Management.Omo` rather than the `DbProvider` sub-namespace. The SQL list selection relies on `>=` ordering, so the members must keep ascending release order. The mapping itself stays as it is: 11gR2 still lands on 11g, and an unknown token still yields 12c. A test should run both EF providers through the tokens "9.2", "10.1", "10.2", "11.2" and "12.1" and assert the expected values, with "11.2" giving `Ora11g`.